The code that extends or trims the first and last points of each tunnel line uses a scratch variable named `vector`. That name says nothing about what the value holds, and it reads too much like the `Vector3` type it is declared as. Anyone checking the endpoint offset logic has to work out from context that it is the segment between an end point and its neighbour. I want the variable to have a name that describes that role, with no change at all to how tunnels are built. It is part of a wider naming cleanup across the project.

At present, for each tunnel line `n`, the code takes the difference between the first and second points of `tunnelStrips[n]` and stores it in a local `Vector3` called `vector`. It reads the magnitude into `distance`. It rescales the normalized direction to `distance + tunnelOffsetStartZInner` and writes the first point back as the second point plus that vector. It then reuses the same local for the outer strip with `tunnelOffsetStartZOuter`, and for the last/second-last pair of both strips with the End offsets. So the local always holds one edge of the polyline at one end. I'll call it `edge`.

I considered giving each of the four uses its own variable, such as startInner or endOuter. That would mean four declarations for a value that is only ever used briefly, and the existing comment above already explains the start/end split. A single well-named scratch variable is enough, and it keeps the structure identical to what is there now. A simple rename in this block avoids touching `distance` or the arithmetic, so behaviour cannot drift.

On edge cases: I don't change any logic. That includes the reliance on at least two rows, which the comment notes, and indexing `tunnelStripsOuter[n]` with `lastPointA`, which is computed from `tunnelStrips[n].Count`. That pairing probably assumes both strips have the same length. It is outside this rename, but worth a separate look. Before settling on `edge`, I need to confirm no other local named `edge` is already in scope in this method, or it won't compile.

The related cleanup renames a misnamed `tmpPos` to `tmpAngle` in `SanglierOne`, where it holds euler angles. Nothing else should need to change. For testing, generating a tunnel with non-zero start and end Z offsets before and after should produce identical strip points. A compile check is the main safeguard.